The DTM view's toolbar has Drive Through but no Street View, so users cannot start a street-level walk of the model from the tab itself. It should sit as a toggle beside Drive Through: checking it starts Street View, unchecking it closes that mode. Separately, the 3D scene sometimes stays blank, and nothing tells us whether painting happens at all, what size and mode the scene has, or whether OpenGL can draw anything. We need a temporary way to see this, including a bare "fill it with a colour" check that skips normal drawing.

Today the top tool strip ends with the offset line, line selector, live section and Drive Through toggles. Each toggle is wired through SetupButton with an image, a tooltip, check-on-click and a handler. Drive Through's handler starts the mode when the button becomes checked. When it is unchecked, the handler closes the current control mode, but only if that mode is DriveThrough. DtmScene_Paint holds Program.MainForm.DrawLock and does all the drawing, and the constructor ends with SetDefaultInterfaceMode and SetDefaultControlMode.

Street View should follow the Drive Through pattern exactly. I declare a readonly toggle field, add it to the item list right after buttonDriveThrough, and give it a SetupButton call with Resources.StreetView and the tooltip "Street View". When checked, the handler calls StreetView(). When unchecked, it calls CloseMode on the current mode only if that mode is ControlModes.StreetView. The guard matters: if another tool has already replaced Street View, unchecking the button must not close that tool. I still need to confirm that StreetView(), the ControlModes.StreetView value and the StreetView image resource exist with those names, and that the foreach over menuTop.Items applies its usual styling to the new item.

For the blank scene, I want evidence rather than guesses. At the top of the paint handler I log the client size, Is2D, and the stored "Model Background Colour" registry setting. A wrong size, the wrong mode or an odd background colour would each explain an empty view. When a particular environment variable is set, the handler skips the normal path entirely. It makes the context current, sets the viewport to the client size, clears to solid red, swaps buffers, and logs GL.GetError and the renderer string. It then returns before taking DrawLock. A red window proves the context and swap chain work and puts the fault in our own drawing code. An environment variable lets me switch this on without rebuilding. Any exception is caught and logged so the diagnostic itself cannot crash the form.

I also add a one-shot timer that fires 8000 ms after construction. It stops itself, logs a marker, and invalidates the scene. That shows whether a paint that comes well after start-up behaves differently from the first one. All of this writes to the console and is meant to come out once the cause is known. Normal behaviour is unchanged unless the variable is set, apart from the extra log lines and the one late repaint.

Tests should pin down the following. The Street View button appears after Drive Through. Clicking it makes StreetView the current control mode. Clicking it again closes that mode. Unchecking it while some other mode is active leaves that other mode alone. The diagnostics need no tests.